The test classes each carry their own private copies of the same small helpers. FeedTests keeps its own loop that steps engine frames until a condition holds or a timeout passes. SwitchTests keeps its own routine for making a child GameObject with a component attached, the way the inspector would set it up. Tests now being written need the same two helpers. They should live in one shared place so they don't drift apart or get pasted into every new test class.

FeedTests has a private static RunFrames(Func<bool> done, float seconds = 10f). It loops while the condition is false and DateTime.Now is still before a deadline, calling Engine.Frame(1 / 30f) and sleeping 10 ms each pass. At the end it returns done() once more, so a condition that only becomes true on the last frame still counts. SwitchTests has a private generic Part<T> that makes a GameObject named after the type, parents it under the given object, and adds T. Both are general test plumbing, not specific to their classes. I'm moving them into a new static class, Play, as Until and Part. I'm not using a shared base class because static calls need no inheritance changes, and these test classes have no other common state.

Until must keep RunFrames' exact behaviour: the 10-second default, the 1/30 frame step, the 10 ms sleep, and the final re-check. The feed tests depend on it to wait for the NaN-SNR monitor flag to turn on and then off, and for a full set of packets for one FrameId to arrive. Part must keep the naming and parenting, because the occupancy grid panel wiring expects its toggles and buttons as children of root. The call sites change only in name. Play needs the System, System.Threading and UnityEngine usings. The existing tests still passing is the check that behaviour didn't change.